Savegame serialization and loading break in a few edge cases. Loading object data whose recorded type can no longer be resolved throws a null reference error, where it should log the missing field and continue. The filter that skips entity and entity-component fields drops fields it should keep on game-data entities. Saving a list or array of prefab references that holds an empty slot crashes. Saves should survive all three cases.

When reading field data, `objectType.GetField` runs before the `field == null` check. If `objectType` is null, which probably happens when the stored type name no longer resolves, this throws before the code reaches the graceful "missing field" path. The error message also dereferences `this.objectType.AssemblyQualifiedName`. Null-conditional access on both lets a null type flow into the existing log-and-continue branch. The data is still read first, so the reader stays aligned. In the skip condition, the parentheses are wrong. `GetEntityComponentReflectionInfo(elementType) != null` sits outside the `!serializationAttribute.isGameDataEntity &&` clause, so any entity-component type is skipped even on game-data entities. The intent is that only non-game-data entities skip both entity and entity-component types. So I group the two lookups together under the `isGameDataEntity` negation.

For prefab references in arrays and lists, the element is cast straight to `UnityEngine.Object` and `.name` is read. An empty slot, or a destroyed Unity object (which is why I use `Utils.IsNull` and not a plain null check), throws there. I return null for that element instead. I still need to check that the caller of this lambda handles a null result by writing an empty entry that round-trips. Tests should cover three things. Loading data with an unresolvable type logs and does not throw. Component-typed fields on game-data entities are serialized. Lists that contain null or destroyed prefab entries save and reload.